After buying the foxit pack that halves upgrade costs, the hero (ship) still charges and shows its old price until something else makes it recompute. A player with exactly the halved price's gold cannot buy. The price charged and shown should follow the discount at once.

Hero keeps its price in Cost, and only CheckCost works it out. BuyHeroLevel compares Game_Statistic.Gold with Cost directly. CheckColor runs once a second from Game_Statistic and colours Text_Cost from that same value. Neither one recomputes it. So when a pack changes Game_Statistic.Bonus_Cost_Upgrade, probably nothing refreshes Cost until the next level purchase. The player is refused or shown the wrong colour. I could have the pack purchase call into Hero and every unit directly. But that couples the shop to each buyer, and it would miss any other place the bonus changes. Calling CheckCost at the start of BuyHeroLevel and CheckColor is cheap and always current, so I am doing that. Units get the same treatment in BuyUnit and CheckHide. A test should start with exactly the halved price for the hero plus the first unit, buy both, and find zero gold left. After a little over a second, another unit's cost text should show the halved price.